Batch processing closes every selected model document once it is done, except the active one. That includes models the user already had open before the batch started. Those documents vanish from their session, and any work in them is disrupted. Only the models that the batch itself opened should be closed afterwards. Documents the user opened stay open.

There are two close paths today, and both decide only by comparing against the active document path. One sits inside the per-model loop and closes each model after it is processed. The other is in the finally block and iterates selectedRows to clean up. If a model path is not _docPath, it gets passed to TryCloseModelDocument. We already keep _autoOpenedModelPaths, and a path is removed from that set once its close succeeds. But the close itself is never gated on membership in that set. So a model the user opened by hand before the run gets closed just like one we opened automatically.

The fix is to require _autoOpenedModelPaths.Contains(path) on both paths, alongside the existing active-document exclusion. I'd rather not track "was already open" separately, because the set already encodes ownership. This also covers the finally block after a model was closed in the loop: its path is no longer in the set, so it is skipped and not closed twice. The comments should say "auto-opened". A test should check that a pre-opened non-active model stays open after a batch, and that auto-opened ones are still closed, including when the batch throws midway.